The grid control that draws screen records and cells carries compiler and analyser warnings that hide real problems. Several locals are assigned and never read: a cell fetched during hit-testing, two column-info lookups, and an x coordinate in the record-bounds method. Some float casts and parentheses are redundant, and a string has `ToString()` called on it. Nearby code that resizes images has the same kind of noise. I want these spots tidied so the warnings disappear and the code reads plainly. Drawing, hit-testing and sizing must behave exactly as they do today.

The hit-test code gets the column index with `this.ScreenContainer.Columns.IndexOf(result.Column)` and stores it in `idx`. It checks `result.Record.Cells.Count > idx`. It then reads `Cells[idx]` into a local `sc` that nothing uses. After that it calls `IndexOf` a second time to get `result.Cell`. I will assign `result.Cell = result.Record.Cells[idx]` directly. The index is the same, so the cell is the same, and it saves one linear search through the columns. The record-bounds method has a similar leftover. It computes `int x = this.expandingAreaWidth` but builds the rectangle from `expandingAreaWidth` itself, so `x` can go.

Two other locals, both `ColumnInfo ci = this.columnInfos[sc]`, are never read. One is in the header-measuring code and one is in the memo-column loop. These are not quite free to delete. If `columnInfos` is a dictionary, its indexer throws when the key is missing, so each line currently acts as a hidden check that the column is registered. I need to confirm that every column reaching those paths already has an entry. The memo loop walks `this.orderedColumns`, and the header code receives a `ScreenColumn`. I believe both sets are kept in step with `columnInfos`, but I want to look at where entries are added and removed before I treat the deletion as having no effect.

The cast cleanup is mostly mechanical. In `(float)cellWidth / (float)image.Width` the first cast already makes the division floating point, so the second cast adds nothing. The same holds for the `ConvertImage` zoom calculation in the model. The dotted tree lines currently pass `(float)lineX` and `(float)lineY` to `DrawLine`. Without the casts, the call may resolve to a different overload. If every argument is an int, the integer overload is chosen; otherwise the float overload is used through implicit conversion. Either way the end points have the same whole-number values, so the lines should render identically. In the cell text code, `drawY + this.CellPadding.Top` converts implicitly to the `RectangleF` float parameter. Removing `(columnIndex)` parentheses changes nothing. `cell.Text` is already passed directly to `MeasureString` elsewhere, which suggests it is a string, so `cell.Text.Trim()` replaces `ToString().Trim()`. If `Text` could be null, both forms throw the same exception, so behaviour does not move.

In the image model, the assignment `image = null` just before the resize flag is set looks dead, because that branch returns or queues a job without reading `image` again. I will check the rest of that method to make sure nothing after the queueing reads `image` before deleting it.

I am deliberately not making larger changes. The paint code allocates a new `Pen` and `SolidBrush` for every line and every piece of text without disposing them. Cached pens would be better, but that would change resource lifetimes and is separate work. The memo-width code also repeats `IndexOf` lookups, and I will leave that alone as well. Keeping this change limited to removing warnings keeps it easy to review as having no behavioural effect.

For verification, a test should confirm that hit-testing a point inside a cell still returns the cell at the column's index. It should also confirm that hitting a column whose index is at or beyond the record's cell count still goes to the else branch. Snapshot-style render checks of a grid with expanded sub-records and image cells should produce pixel-identical output. `ConvertImage` should still yield the same target sizes, including the case where the int cast clamps a side to one pixel.